In the Persian form's send handler, the Mailer instance is named `var`, which is confusing in C# because it is a contextual keyword. Other forms use their own names, such as `sender1`. The mailer locals should get one clear, consistent name so the send code is easier to read and maintain.

In `btn_Send_Click`, a `Mailer` is created into a local called `var`. Later, after `PersianForm` is rendered through an `HtmlTextWriter` into a string writer, that local is used to call `SendHTMLPage` with three attachments. The code compiles because `var` is only a contextual keyword. It still reads badly: at a glance `var.SendHTMLPage(...)` looks like broken syntax rather than a method call on a variable. The English resume form has a similar oddity with `sender1`, which sits close to the `sender` event parameter.

I'll rename both locals to `mailer` rather than something like `@var` or a shortened form. Behaviour doesn't change. Every reference inside `btn_Send_Click` has to be updated, including the use after the try block, so the method still builds. Other handlers that create a `Mailer` probably need the same rename for consistency. No new test is needed beyond confirming that the project compiles and sending still shows the success message.